Across the SQL query screens and the grid/pivot components, the grid appearance settings use the unclear word "Briridor" for what are plainly grid lines and line wrapping, for example the horizontal and vertical line options and the header and row wrap attributes. The comments repeat it too. This makes the settings hard to read and search, and it clashes with nearby names such as Exibir_Linhas_Horizontais and the LinhasHorizontais checkboxes. I want these settings and comments to use "Linha" consistently, with behaviour and defaults unchanged and every caller still compiling.

Right now the query screen declares cntAparencia_Exibir_BriridorHorizontal (true) and cntAparencia_Exibir_BriridorVertical (false) as defaults. It reads objConsulta.Aparencia_Exibir_BriridorHorizontal and objConsulta.Aparencia_Exibir_BriridorVertical when it opens the full-screen view. It passes those into optional parameters of the same names, and then maps each bool onto the pivot control's CALTARIX_GridView_Aparencia_Exibir_BriridorHorizontal and CALTARIX_GridView_Aparencia_Exibir_BriridorVertical as DefaultBoolean.True or False. The same if/else mapping appears again where the pivot table is set up from objConsulta. Separately, ExtGridView.GridView_Atributos takes Quebrar_Briridor_Header and Quebrar_Briridor_Row. The comments use the word as well.

"Briridor" is not a meaningful word here. The comments make the intent clear: "Quebrar célula e exibir ... horizontal" and "Exibir ... vertical no grid" describe grid lines and line breaking. Neighbouring names already say "Linha", such as Exibir_Linhas_Horizontais in the same attribute initializer and checkEdit_Aparencia_LinhasHorizontais in the editor. So "Linha" is the right replacement. It gives cntAparencia_Exibir_LinhaHorizontal/LinhaVertical, Aparencia_Exibir_LinhaHorizontal/LinhaVertical, CALTARIX_GridView_Aparencia_Exibir_LinhaHorizontal/LinhaVertical, and Quebrar_Linha_Header/Quebrar_Linha_Row. I also fix the comments that mention it, including the menu-separator comment and the footer comments in the analytics component.

One option would be to keep the old members and add new aliases, maybe marked obsolete, so the rename could be staged. These are internal members of one solution, though, and the compiler will flag every stale reference. A straight rename in one pass avoids two names for the same setting, and that duplication is exactly the confusion I'm removing. The values stay as they are: horizontal true, vertical false, and the same True/False mapping onto DefaultBoolean.

The rename has to land together in several places. That covers the query model that owns Aparencia_Exibir_*, the pivot control's CALTARIX_GridView_* properties, GridView_Atributos in ExtGridView, the query editor form that loads and saves those properties to the checkboxes, and the other screen with its own constants and its own Exibir_Tela_Cheia. That second Exibir_Tela_Cheia is called with named arguments. Renaming the parameters breaks those call sites unless they are updated too, so I rename the argument labels in the same pass. Any other callers that use named arguments probably need the same treatment, and the build will find them.

The edge case that worries me is persistence. If the query model's properties are mapped by name to database columns, serialized XML/JSON, or saved layouts, renaming them could quietly drop stored values back to defaults. That mapping still needs a look. If it exists, it must either keep the old external name or be migrated, because a rename here should change nothing about stored data. Reflection or string-based property lookups are the same risk and are worth a search for the old word.

For verification, the solution must build with no remaining references to the old word. A test or manual check should confirm that a query saved with horizontal lines on and vertical lines off still opens with the same grid appearance in both the full-screen and embedded pivot paths. The editor checkboxes should round-trip both flags through save and reload. The header-wrap and row-wrap attributes should still produce wrapped headers and unwrapped rows where they are configured that way.